On the bulk user pages, the operation a user picks is recorded under a different enum's name than the one the dropdown option values and later checks use, so the page can lose track of what was chosen. Picking an operation should record exactly the name its option carries.

Today the base page's SelectOperation takes an Operation, which probably resolves to the API client model enum, and stores operation.ToString() in ActionType. The option values in the pages, and the later checks, are built from the shared enum in Calritro.PowerUsersPortal.Shared.Enums instead. The external-ID page even has a comment saying the two enums "must name the same operation", and they do not always agree: the transfer page compares ActionType against Operation.Transfer, while the shared enum uses TransferUsers. Keeping two enums that must stay in step by name is the actual problem.

So I'll make SelectOperation take the shared enum directly. Because the API model namespace is also imported, a bare Operation would resolve to the API model enum, so I'll use a using alias, SharedOperation, rather than fully qualifying it at every call. The callers must follow: the external-ID page passes SharedOperation members, and the transfer page's clear-list check compares against SharedOperation.TransferUsers. The other pages that use Operation probably need an alias pointing at the shared enum. A test should check that clicking each option sets ActionType to exactly that option's Value.